Skin builders registered with the skinning manager can only release a skin. They cannot apply one. So a control whose type a builder supports still gets the manager's generic treatment. Controls with a dedicated builder should be skinned by that builder (recursively), so that their look matches what the builder later releases.

Today the skinning manager's apply path takes the object and casts it to Control. It returns early when the cast fails or skinning is disabled, then goes on to its own styling. The ISkinBuilder interface exposes SupportedTypes and ReleaseSkin but has no apply counterpart. So a builder that knows how to undo a skin never gets asked to put one on, and apply and release can drift apart for the types it handles.

I'll add ApplySkin(object control, bool recursive) to ISkinBuilder, next to ReleaseSkin. In the manager, after the null/Enabled guard, I'll look up the first builder in SkinBuilders whose SupportedTypes contains the control's type Name. If there is one, I delegate with recursive set to true and return. Otherwise the existing generic path runs unchanged. Matching uses the short type name, not the full name. When several builders claim a name, the first one wins. Every ISkinBuilder implementation now needs ApplySkin, and that still needs a check across the project. A test should register a stub builder for a given type name and assert that the stub receives ApplySkin with recursive true. It should also assert that a control of an unsupported type still goes through the default path, and that a disabled manager calls no builder.